The SHM humic-acid path can take a counter-ion (diffuse-layer) database, dl_humic.txt, which describes H+, Na+, Ca+2 and Cu+2 "D" species for the humic slot. No regression test covers this case. The test helper that builds Vmt60 problems also always writes the same te value ("y") into every component record, so a problem whose totals must include all species cannot be expressed. We need a test for this configuration, with totals over all species, that pins free and DOM-bound metal, the surface potential and the diffuse-layer counter-ion concentrations. This protects the feature against silent numerical drift.

Today `Vmt60Minin` builds a Vmt60 input. It prepends `Water` to the component lines, splits on line feeds and rewrites every `,"y",` in each record to `,"y","y",`. That inserts the te field with a fixed "y". The earlier DOM tests are happy with that. The counter-ion case is not: the diffuse-layer "D" species have to count toward the component totals, which means te "n" (totals over all species). With the value hard-coded, I can't write that problem through the shared helper.

I plan to add an optional trailing parameter `te As String = "y"` to `Vmt60Minin` and splice it into the replacement, quoted the same way the old literal was. With the default in place, every existing caller produces exactly the same text as before, so the earlier tests don't need touching. I could copy the helper for this one test, or post-process its output string inside the test. Either way the header and file-list layout would live in two places, and the parameter is the smaller change. Putting it after `fixedI` keeps positional calls valid.

The replacement runs on every line, `Water` included, and on every occurrence of `,"y",` in a line. With te "n" the water record also gets "n". That is the intent, since the totals setting should be uniform across components. The component records in the new test each contain the `,"y",` pattern once, so nothing gets doubled by accident. The concatenation relies on `te` being a bare token with no quotes. That holds for "y" and "n".

The new test, `ShmHumicAcidWithCounterIonDatabase`, uses DOM option 5 with an SHM block. The humic-acid line points at `shm_ha_par.txt`, `shm_ha_sp.txt`, then `dl_humic.txt` with 0.02. Components include HS sites 1702 at 6.0E-05, the potentials 1703 and 1705, and 998 "DL charge" with -5. Type 6 holds 1703, 1705 and 1008 "(6)DL charge", the slot copy of 998. Fixed ionic strength is 0.01, and the outputs request the "(6)Ca+2D(aq)" and "(6)Na+1D(aq)" concentrations. I want the comment to state the model: Gaines-Thomas, z C_D = S a (X/S)^z, where S is the sphere's diffuse-layer charge. It should also note that the slot's own row is excluded.

The engine has to read the counter-ion database, copy the D species onto the slot row 1008 and leave that own row out. That part probably needs work or at least a check outside the tests, and I still need to look at how the D species are named in outputs so the requested names match. The test itself shouldn't assume anything beyond what the run reports.

For assertions, `o.Message(0)` must be "no", meaning no error. Then I check Cu+2 concentration, Cu+2 and Ca+2 "Bound to DOM", Psi-o(6), and both D-species concentrations. Concentrations go through `AqueousSpeciationTests.Near` at relative 1e-4, and the potential through `NearAbs` at 0.01 mV, matching the tolerances in the comment. That pins the speciation and also the diffuse-layer partitioning itself. A regression in the counter-ion handling would move the Ca and Na D values even if the bound totals barely shift.